With protocol 2 selected, a unit that does not answer makes the reply check throw instead of being reported as no response, and the error code is taken from the wrong characters. Silent units should show as non-responding, and tests should pin this down.

In the protocol 2 branch of ComErrMk, the function code comes from szRecv.Substring(4, 2). Its own comment admits that a reply shorter than 6 characters throws rather than falling to the empty case that means no response. The "83"/"86" branch takes Substring(5, 2), which overlaps the function code instead of reading the error code at characters 6–7. I am switching both to API.Mid, which probably returns an empty string when the text is too short, so an empty reply reaches the "" case. Separately, the read paths passed null to GetNData, and they should pass the actual reply.

The test needs to set PCA1Com.SelectProtocol to 2, check that ComErrMk(1, "") gives Ecst._NonRespon, then restore protocol 0 so later cases keep their assumptions. I also want to pin down the API helpers that this parsing relies on: DecToBin(6) gives "0110", and RollRight(0xA0, 4) gives 10.